Closing the splash screen right after showing it sometimes does nothing, and the splash stays on screen. This happens when the background thread has not yet built the form. Close should reliably dismiss the splash no matter how soon after Show it is called.

Right now Show starts a Task.Run that constructs SplashForm and then calls Application.Run. Close checks only whether _form is non-null. If Close runs before the background thread has assigned _form, it skips the close entirely and the splash stays up. Even when _form is assigned, its window handle may not exist yet, so BeginInvoke can fail. So I create a TaskCompletionSource in Show and force the handle to be created by reading form.Handle. Only after that do I publish _form and complete the source.

Close then keys off _task instead of _form. It awaits Task.WhenAny of the ready signal and _task, so a constructor that throws cannot leave it waiting forever. In that case _form stays null and Close returns. I prefer this to polling or sleeping. A test should call Show and then Close at once, and check that the splash goes away and Close completes.